Some helpers in GlobalLib use throwaway or unclear local names, such as "pp" in CheckPassword and "byba" in bin2hex. That makes them harder to read and review. I want these names cleaned up without changing anything callers see or any output.

CheckPassword stores EncryptText(plainPassword) in a local named pp, then compares it to hashedPassword with Equals. The local is used only once, so I can return the comparison directly. bin2hex gets the bytes of its input with code page 1252, keeps them in an array called byba, and appends each byte as ToString("x2"). The name byba is unclear, so I'm renaming it to bytes. The loop, the encoding and the format string all stay as they are. The same kind of cleanup fits elsewhere, for example renaming tmp to cmdtext in the MySQL addParams method.

None of this should change behaviour, so I'm not touching the logic. bin2hex still builds its string with +=. Changing that would be a separate job. A test should pin bin2hex output for a few known strings, including characters above 0x7F and the empty string. It should also pin CheckPassword for a matching pair and a mismatched pair.